The coin-pack purchase test adds its own shop item with a hard-coded 5000 coins, so it no longer matches the scene's shop catalogue. The test should use the amount the real CoinPack1 item grants and still check the balance and the saved data.

Right now the test adds its own IAPItem for CoinPack1 to GameSettings.IAPItems with ammount 5000. It then expects the balance and the "saveData" string to show coins + 5000. The test scene is gaining a shop catalogue on the GameSettings object, with an item for every product in PluginManager.IAP_Ids, and CoinPack1 in that catalogue grants 1000. Adding a second CoinPack1 item would create a duplicate. Which item the purchase code picks would then decide the result, so the test would be checking something it set up itself and not the real catalogue.

So I drop the extra item and read the amount with GameSettings.GetIAPItem(eIAP.CoinPack1).ammount. I then check the balance and the saved data against coins plus that amount. I don't hard-code 1000, because the test should follow whatever the catalogue says. To guard against the case where the lookup finds an item that grants nothing, I assert that the pack amount is positive. Without that, "coins + 0" could pass without any coins being granted. The other checks stay as they are: the balance is unchanged before the purchase completes, the dialog is closed, and an InfoPopupGUI is shown.